With the game in English, the daily login reward panel already shows "Day 1", but its heading and the shop's prop tab item titles are probably not yet English. Players should see "Daily reward" and names like "Magnet prop×1" in English, not leftover Chinese.

The start test boots the game and already checks that the screen shows MainScenePanel and "Day 1" and not "第1天". So the per-day text on the login reward panel is localized. The panel's labDay heading is not yet checked, though, and neither are the shop's prop titles. Other tests still assert Chinese strings such as "灯神礼包" and "挑战关二", so I must keep the Chinese text where those tests expect it. The probable cause is that these labels take their text from a source that skips the lookup the day counter uses, but I still need to confirm that.

I'll extend the same test instead of writing a new one, because it already runs in the English state. It asserts labDay reads "Daily reward". Then it closes LoginRewardPanel, presses btnStart, waits, opens togShop and toggleProp, and asserts a labTitle of "Magnet prop×1". That pins both the prop name and the "×1" count suffix.